Every place that fetches the top-level part of the active 3D document calls GetPart with a bare -1. That literal is opaque: a reader has to know the KOMPAS API by heart to see that it means "top part". The calls should state their intent plainly, using the API's own named value, across the modeling services.

In PartModeler, GetPart(-1) shows up in three spots: the helper that returns the top ksPart or throws, the method that runs work against the part, and the tree-count query that returns 0 when no part comes back. The same literal appears in FeatureParameterService, PrimitiveService and ThreadService. The Kompas6Constants3D enum Part_Type has pTop_Part for exactly this, so I pass (int)Part_Type.pTop_Part instead. GetPart takes an int, which is why the cast is needed.

Behaviour should not change as long as pTop_Part equals -1. I'm assuming it does, since -1 is the documented top-part value, but the interop definition is worth a glance to confirm. I'll swap every occurrence rather than add a local constant, so the code reads in the API's own vocabulary. FeatureParameterService and ThreadService need a using for Kompas6Constants3D. PartModeler and PrimitiveService probably already import it, but I should check each file compiles. A test could assert (int)Part_Type.pTop_Part == -1. The existing part-access tests should pass unchanged.